The faction enum is referred to by a different set of names in almost every file: this panel uses Ally/Axe, while other screens use ALLIES/NONE, Allied/Axis, ORDER, or Commonwealth. The code also imports it from two different namespaces. Nobody can tell which member means which side, and the enum cannot be consolidated. I want the scenario choice panel to use the single shared faction type, with one side-neutral pair of member names that every caller agrees on. Its behaviour must stay the same: the camp switching, the sounds, the player/AI assignment and the launch transitions.

Right now this panel imports `GameRules.ScenarioConstants` and talks about sides only as `Faction.Ally` and `Faction.Axe`. It uses them everywhere. They are the defaults of both `DisplayScenarioChoice` overloads and of `Init_Common`. They drive the camp toggle in `AllyCampButtonMouseClick_Common` and `AxisCampButtonMouseClick_Common`. They appear in the launch block, which sets `PlayerFaction` and `DebugArtificialIntelligenceFaction` to opposite sides and picks `ALLIE_TO_GAME` or `AXE_TO_GAME`. They also appear in the description, full-battle, map-colour and map-button branches. Other screens compare the same property against names like `ORDER` or `Allied`, so the same value has several spellings across the project.

I'm moving everything onto the shared `ScenarioConstants.Faction` with `Blue` and `Red` as the two sides. For this file the mapping is mechanical: every `Ally` becomes `Blue` and every `Axe` becomes `Red`, and the using directive points at `ScenarioConstants` instead of `GameRules.ScenarioConstants`. The `[Obsolete]` message on the string overload already names `ScenarioConstants.Faction`, so it will now match the real namespace. I'm deliberately not renaming the UI-side identifiers. `m_infos_Common_Ally`, `m_infos_Common_Axe`, the "Allie" map colour string, the click sound and the `ALLIE_TO_GAME`/`AXE_TO_GAME` transition types all keep their names. They refer to assets and layouts, not to the enum, and renaming them would widen the change for no behavioural gain.

I could instead keep the old names as aliases inside the enum, for example `Ally = Blue`. That would let this file compile untouched. But it leaves several spellings for one value, which is exactly the confusion I'm trying to remove, and the next person would still not know which to use. A single set of names, with every caller updated, is the cleaner end state.

The subtle spot is `DisplayScenarioChoice`. When the requested faction is the second side, it forces `m_selectedCamp` to the first side and then calls `AxisCampButtonMouseClick_Common(null)`. That handler only switches when the current camp is the first side, and it does not check `m_animationIsRunning`, so the switch works during the fade-in. After the rename that trick must read "set Blue, then the Red handler flips to Red". If I swapped one side of the mapping but not the other, the panel would silently stay on the wrong camp. The ally handler's guard must also still compare against `Red` and keep its `!m_animationIsRunning` condition. Default parameters matter too, because callers that omit the faction must still land on the first camp, now `Blue`.

Every other caller of the old names has to move in the same step. That includes the multiplayer panel (`NONE` becomes `Invalid`, `ALLIES` becomes `Blue`), the debug menu, the in-game options menu and the portal helper. Each old name needs to be mapped to the side it actually meant there, not by spelling. I'll still need to check the remaining files that reference the enum, including whatever serialises `PlayerFaction`, for values that might have been persisted by name rather than number.

A test should pin down a few things. Calling `DisplayScenarioChoice` with `Faction.Red` must end with the axis camp selected. Calling it with no faction must leave `Blue` selected. Launching from the Blue camp must set the player to `Blue`, the AI to `Red` and use `ALLIE_TO_GAME`. The Red camp must give the reverse and `AXE_TO_GAME`. Clicking the ally button while an animation runs must still be ignored.